Reverting the voice settings (for example with Cancel) does not cleanly restore the previous state. While the controls are refilled, their change handlers push half-loaded values to the speech engine. The voice priority list gains duplicate entries on every reload. The form fails when no SAPI voice is installed. The engine is left on whatever was applied last. Reverting should restore both the controls and the engine exactly, with no side effects.

UpdateSettings copies everything from voice_setting into the controls one by one. Each assignment, such as checking radioButtonSAPI, can fire a change event. When the form is already initialized, that event probably reaches ApplyTemp, which then reads a mix of old and new control values and hands it to the engine. UpdateSettings also appends to voicePriorityForm.listViewVoicePriority without clearing it, so calling it a second time duplicates the voices. It sets comboBoxSAPIVoice.SelectedIndex even when eRate is empty, which would throw.

I will save bIsInitialize and set it to false for the whole method, so the handlers stay quiet. At the end I restore it and call ApplyTemp once, so the engine gets the complete reverted settings. I am not suppressing each handler separately: one guard around the whole method is simpler and covers every control. On first load bIsInitialize is still false, so the final ApplyTemp should do nothing there, but I need to check that ApplyTemp really honours that flag. I will clear the priority list before refilling it, and only set SelectedIndex when eRate has items. Tests should cover these cases: calling UpdateSettings twice leaves no duplicates; an empty voice list does not throw; and after a revert the engine receives one consistent set of values with no partial applies along the way.